The project sync reads the processor's change log with the wrong action numbers. The processor stores 1 for an edited object, 2 for a new one and 3 for a removed one, and the system sync reads the same rows that way. Our reader treats 1 as an addition and 2 as an edit. New objects are therefore handled as edits, and edits as additions: wrong properties are copied, and the wrong objects go through the duplicate check or the mock-object tree. The three actions should match the stored numbers, with one name per action so there is no ambiguity.

Today DatabaseUpdateActions says Insert is 1, Update is 2 and Delete is 3. It also has aliases (Add, ADD, New; Edit, EDIT, UPDATE; REMOVE) that fold onto those three values. In ProjectSyncManager the duplicate check keeps only EDIT rows. PopulateTweaks turns ADD rows into SyncedObject values. The mock-object path takes EDIT and REMOVE rows, and a REMOVE row becomes an attribute mock that carries the removed object's own id and type. The readers copy properties when the action is ADD, or UPDATE in one reader. All of this is correct by name, but the numbers underneath are wrong. The stored numbers follow the system sync's modification type (Update 1, Create 2, Delete 3). So a stored 1, an edit, is cast to Insert, and a stored 2, a new object, is cast to Update. Only Delete happens to line up.

I could keep the enum as it is and remap the integer where the change-log reader casts it. But then the enum's numbers would disagree with the table, and any other place that casts a stored value directly would still be wrong. I would rather make the enum's values the stored values: Update 1, Insert 2, Delete 3. I also want to drop the aliases. With one name per action, a reader cannot look like it tests something different from its neighbour. The reader that compares against UPDATE while its comment talks about ADD shows how the aliases hide intent. Removing them means every use has to be renamed to Insert, Update or Delete. In this file that covers the EDIT filter for the duplicate check, the ADD filter in PopulateTweaks, the EDIT/REMOVE filter and the REMOVE branch in the mock-object loop. The same renaming applies to the data readers and to the tests that cast Edit. The compiler will find any use I miss.

The logic here stays the same: the same filters, the same lazy Count() followed by the loop, and the same ToList. Only the members they compare against change. A stored number outside 1 to 3 matches no member, so it still falls through every filter, just as before. After the fix, stored 2 rows become SyncedObjects and stored 1 rows get the duplicate check and a mock object. I should probably check whether any other code persists or compares these values as raw integers, because the meaning of 1 and 2 flips.

A test should write change-log rows with the raw numbers the processor uses: 2 for a new zone, 1 for an edited zone and 3 for a removed area. It should then read them through DatabaseModificationsSQLiteDataReader and check that they come back as Insert, Update and Delete. It should also check that the new zone carries only its name, while the edited zone carries its columns. That ties the enum to the stored data rather than to itself.